The policy control code in MdlPolizasControl does not compile against the current emission UI and policy classes. The print-preview and print routines call a status-message method under the wrong name, and the beneficiary-change branch of the document switch calls a misspelled anexo method. These calls need to resolve so the module builds and preview, printing and beneficiary-change anexos work again.

In the preview and print routines, after `imprimirPoliza.VistaPrevia(false)`, the code reports completion with `PolizaVista.Mensaje(...)`. The lines just before it already use `PolizaVista.mensaje(...)`, and the view class exposes only a lowercase `mensaje(string)`. C# is case-sensitive, so `Mensaje` does not resolve. In the print path the completion message sits inside `if (!liqFlotante)`, and that condition has to stay as it is. In the document-type switch, the `Documentos.Renovación_Cambio_Beneficiario` case calls `MPoliza.NuevoAnexoCambioBenefeciario`. The `Poliza` class only has `NuevoAnexoCambioBeneficiario`, with one overload taking desde, hasta, dias and the acumulado DataSet, and another taking only the DataSet. The four-argument overload matches this call exactly.

I could add aliases with the wrong names to `PolizaVista` and `Poliza`, but that would only keep the misspellings alive and add public surface for no reason. Renaming the call sites to the names that exist is the smaller fix and matches how the nearby calls are already written. There are three `Mensaje` calls and one beneficiary call. Other files may have the same misspellings, so I still need to search for them. A successful build settles the compile errors. Beyond that, a test should check that choosing the beneficiary-change document reaches the four-argument `NuevoAnexoCambioBeneficiario`, and that preview shows the completion text in the view's status line.